The receipt report code stores the bill's bank name and bank account in variables called zTel and zFax. The names say telephone and fax, so anyone reading or editing the receipt-printing code can be misled. The variables should be named for what they actually hold.

Right now, when a receipt row is read, sRow["BillBankName"] goes into zTel and sRow["BankAccount"] goes into zFax. Nothing here touches a phone or fax number. The mismatch is easy to miss. Someone wiring up the report template could put the bank account where the fax belongs, or go looking for a real phone field that does not exist. The related files are getting the same kind of cleanup, with misspelled and unclear names being corrected, so I'm doing the same here. I'm renaming the two locals to zBillBankName and zBankAccount, which match their source columns and the strBillBankName and strBankAccount names used elsewhere.

This is a pure rename. The values and where they come from stay the same. Every later use of zTel and zFax in this method has to follow, including wherever they are passed into the report or a placeholder string, or the build breaks. I still need to check that no "$Tel$" or "$Fax$" template token relies on these variables. A test that prints a receipt should confirm that the bank name and account still show up in the same cells.